Several buttons and controls on the invoice window Frmrekins do nothing when used. Clicking "convert to universal invoice" (btn_riki) or the e-invoice export (btn_EInvoice) has no effect. Leaving the client combo empty no longer picks the first client. Pressing a key in the client or project combo leaves the drop-down list open. The handler code for all of these exists but never runs. These actions should work again on the invoice form, the same way the other form buttons are expected to behave.

In this part of Frmrekins, btn_riki_Click, cbx_Klients_LostFocus, cbx_Klients_KeyDown, btn_EInvoice_Click and cb_Project_KeyDown are plain private subs with no Handles clause. The controls are probably declared WithEvents, as txt_Note is here, but nothing wires them to these subs. The subs are never called, so the clicks, focus changes and key presses that should reach them are silently dropped. The same gap affects save, print, fast print, e-mail, settings and the universal invoice window's print buttons, and those files are getting the same treatment.

I'll add Handles clauses that name each control and event. The alternative is AddHandler calls in a load routine. Handles fits VB's WithEvents pattern and keeps each event with its sub. It also matches the Handles MyBase.Activated and Command2.Click style used in the new partial file for this class. One thing to watch: if any of these is also wired with AddHandler somewhere, adding Handles would make it fire twice. I still need to search for that. I also need to confirm that btn_riki, btn_EInvoice, cbx_Klients and cb_Project are really declared WithEvents, or the Handles clause won't compile.

The bodies stay as they are. btn_riki still hides itself for anything other than a stored type-8 document. The LostFocus handler still selects the first client when none is chosen, so the empty-client check in the export only stops the export when the list has no items. A manual check should confirm each control fires exactly once. The combo drop-down should close on a key press, and leaving the client combo empty should select the first entry.